Under Mono, the customer's items dialog opens with a grid that shows no usable columns or values, because the grid is bound to the item table before that table is filled. The dialog should show the customer's trades with all their columns, just as it does on .NET.

Right now the dialog's constructor sets dataGridView.DataSource to itemTable first and only then calls database.FillItemsByCustomer to load the partner's rows. The comment assumes the grid picks up rows as they arrive. At binding time, though, the table probably has no columns yet, since the fill creates them. Mono's grid does not map columns that are added after binding, so the grid ends up without them. The fix is to fill first and bind afterwards. The filter combo's index change comes after both steps, so the "completed = 0" filter and the first total still apply to a bound grid.

The search window's four result grids have the same problem, so their binding moves from the constructor to just after each fill. A test should open the dialog for a partner who has several items and check that the grid's columns and cell values match the filled table.